Quest type classification for chapter quests should no longer be an icon-type enum nested in CommonUtils. It should be its own standalone quest type. ChapterDownloader still needs to skip default-typed quests when collecting bundles, so that downloads keep working after the move.

In three loops over chapterData.questList, ChapterDownloader compares each QuestInfo's questType with default(CommonUtils.QuestIconType) and skips matching entries so they add no bundles. The quest type is moving out of CommonUtils into a separate enum, QuestType, and QuestInfo.questType probably changes type with it. The old comparison would then fail to compile or compare against the wrong type. So each default check has to name the new type. I keep the default(...) form rather than hardcoding a named member, so the skip keeps matching the enum's zero value.

One edge case: if QuestType's zero member differs in meaning from QuestIconType's, the skipped set changes. I need to check that the enum keeps the same first member. Other places that reference CommonUtils.QuestIconType, such as icon lookups and serialized data, still need a look. A test should confirm that a chapter whose quests have the default type contributes no bundles, while quests with other types still do.